When the ACL rules are fetched successfully from the controller, the panel only re-enables its settings and never shows the fetched rules. The list stays stale or empty until a failure happens. A successful get should rebuild the list from the received rules.

Today OnStatusEvent treats a StateGet of Success the same as a set success: it resets StateGet to None, calls EnableSettings(true) and returns. The rules that just arrived are never used. Only the Fail branches further down set the local valid flag, which probably drives the later rebuild of the list. So the list is only refreshed after a failure. I will hoist the valid declaration to the top of the method. The get-success branch will reset StateGet and set valid instead of returning, so it falls through to the same rebuild path the fail branches use. I could duplicate the rebuild code inside that branch, but reusing the flag keeps a single path.

The set-success branch keeps its early return, which is correct because a set echoes our own edits. One edge case is when a get success and a set success arrive in the same event. The set branch will then return before the rebuild even though StateGet was already cleared, so the fetched rules would be dropped. I still need to check whether that combination can happen. I also need to confirm that the rebuild path re-enables the settings, since I am no longer calling EnableSettings(true) directly on a get success. A test should check that a get success fills the list with the received rules and leaves the settings enabled, and that a set success does not rebuild the list.